The options window shows the music and effects volumes, but the player has no way to change them. It only offers fullscreen and close. Players need to be able to turn the music and the sound effects down, or silence them, from the menu. The change should be heard at once on whatever is playing. The chosen volumes should be saved and come back on the next start, the same way the fullscreen choice does.

Today the options window builds two buttons, fullscreen and close. ToggleFullScreen flips Screen.fullScreen, stores it in the OptionsData, saves, and refreshes the text through UpdateFullScreen. The data already holds _bgmVolume and _sfxVolume, and the Singleton holds _BGMvolume and _SFXvolume plus a sound manager with SetVolumeBGM and SetVolumeSFX. So the missing piece is only the control. I add a music button and an effects button in a row above fullscreen and close. Both call one StepVolume handler that takes the sound name as its argument, rather than two near-identical methods. Each press lowers the volume by 0.25. Once it reaches 0 or below, the next press wraps back to 1. The window stays small, and silence is still one of the settings. I write the new value into both the saved data and the singleton, push it to the sound manager so the playing music changes right away, then save and refresh the text through the same UpdateFullScreen path.

A test should step music once and see "Music 75%". It should check that the BGM source's volume follows, with the music scaled by some factor in the manager, probably 0.4. It should step effects down to 0%, check that the effect sources mute, and check that one more press gives 100%. After a restart with the save kept, it should read the same values back.